The Sense configuration code still uses the old `DeviceType` and `BuildingType` member names. The shared enums now use product-facing names, `DeviceType.Sense` and `BuildingType.Unknown` instead of `NotSet`, so this code needs to follow them. Otherwise the Sense setup report no longer compiles or agrees with the rest of the app.

When `SenseConfigurationManager` builds a new setup report, it sets `ProductFamily` from `DeviceType.SENSE.GetDescription()`. Just before sending, it replaces an unset building type with `BuildingType.Residential`, and it checks for "unset" by comparing with `BuildingType.NotSet`. Across the project the enums are being renamed. The other managers now use `DeviceType.Waves`, `Sense` and `HealthBoxGo`. The zone-size extensions treat `BuildingType.Unknown` as the "nothing chosen" value that shows "-", and `Residential` takes the place of `Private`. So this file has to switch to `DeviceType.Sense` and `BuildingType.Unknown`.

I am doing a direct rename and keeping the defaulting logic as it is. Mapping the old names through an alias would keep two vocabularies alive. The thing that could go wrong is the description string: `ProductFamily` goes to the cloud, so `GetDescription()` on `Sense` probably has to give the same text the backend expects. That needs a check in the enum's description attribute. A test should pin down two things. A report whose building type is `Unknown` should come out as `Residential` and get a `SetupDate`. The product family string should equal the expected Sense description.